The battle result dialog still calls the ship and rebel-stage configuration helpers by their bare class names, Ship and Rebel. Elsewhere it already goes through the Cfg container, for example Cfg.Rebel.GetRebelReward. That mix no longer fits how the config helpers are organised across the project, and the bare references will stop resolving once the config classes live only under Cfg. The dialog should reach all ship icons, ship level-up experience, rebel stage data and the rebel max-stage limit through the same Cfg access path, with no change in what players see.

Today the battle contrast dialog mixes two ways of reaching configuration. Some checks already use Cfg.Rebel.GetRebelReward and Cfg.Rebel.GetUnlockBuildingPos. Right beside them, the same condition calls Rebel.GetRebelDugeonData. The next-stage button compares _battleLog.mid against Rebel.MaxMid. The ship result rows use Ship.GetShipIcon, Ship.GetShipTypeNewIcon and Ship.GetShipLvUpExp. So does the prize icon for captured ships, and so does the per-frame experience animation that bumps CurrentLv. The config helpers are being consolidated under Cfg. These bare Ship and Rebel references are the remaining places in this file that bypass that container.

I could add a using alias or a static import so that Ship and Rebel keep resolving. That would hide the inconsistency rather than remove it. It would also risk clashing with other types that may be named Ship, for example a ship model class. The file already writes Cfg.Rebel explicitly, so spelling out Cfg.Ship and Cfg.Rebel at every call site matches the existing style. It is a purely mechanical change. The comment above the MaxMid check also names the constant, so I update it too and it stays accurate.

Behaviour must stay identical. The next-button guard remains a strict less-than against the max stage id. Then pos = mid + 1 is computed exactly as before. The first-clear condition for btype 100 still requires win_count == 1, a null reward, an unlock position of 0 and a dungeon chapter greater than 3. Only the receiver of GetRebelDugeonData changes. The null check on dungeonData after the lookup stays in place. The experience math keeps its shape in all three places: two blocks that build ShipLvUpInfo, plus the level-up step in the animation. In each, nextLvNeedExp is the next level's cumulative exp minus the current level's. I need to make sure I replace both GetShipLvUpExp calls in each of those places. If one still pointed at the old class, it would either fail to compile or, worse, silently diverge if both classes lingered.

One edge case is GetRebelDugeonData returning null. In the button-setup condition its .chapter is dereferenced directly, and the change does not alter that. That behaviour is carried over as-is. I won't pretend the move fixes it, and I'll keep the lookup semantics the same.

Other files probably reference Ship.* and Rebel.* the same way. They need the same treatment, and the standalone classes may need to be removed or made internal under Cfg. I should search the project for remaining bare uses before assuming this file is the last one. I also need to confirm that Cfg.Ship and Cfg.Rebel expose exactly these members with the same signatures: MaxMid, GetRebelDugeonData, GetShipIcon, GetShipTypeNewIcon and GetShipLvUpExp.

For verification, compilation is the main signal. Beyond that, a test or manual check should pin down a few things. A victory on a stage below the max shows the next-stage notification, and one at the max does not. The first clear of a chapter-4-or-later rebel stage with no reward and no unlock shows both replay and next buttons. Ship rows show the same icons, type icons and level-up progression as before, including crossing a level boundary during the animation.